When the second innings is autoplayed to its end, the simulation keeps bowling after the chasing side has already passed the first innings' total. It only stops when the balls run out or ten wickets fall. The chase should end as soon as the target is beaten, so the final score and the result screen reflect a match that has already been won.

In Autoplay, after each simulated ball, the innings-end check looks only at inningStats[currentInning]. It stops when remainingBalls is below 1 or wicketsFallen is above 9, then calls onSavingCompleted. Nothing compares the chasing side's runs with the first innings. An autoplayed chase therefore plays out the full allocation even after the target is passed, and it can pile up runs, and possibly wickets, after the win. I'll add a third condition to the same check: when currentInning is 1 and inningStats[1].runsScored is strictly greater than inningStats[0].runsScored, finish. It has to be strictly greater, because equal scores are a tie, not a win.

The test sets up a tiny first-innings total by bowling six dot balls. It then autoplays the second innings through the pause menu and asserts that the chase scored between 1 and 6 runs and that remainingBalls is still above zero. Finally it taps through to the result, checks that the win label reads "WON BY" ten minus wicketsFallen "WICKETS", and confirms that no errors were logged.